The XML doc comments on ResourceSubsetDialog describe its selector as choosing a 版本 (version). It actually chooses a 板块 (board), since the property is SelectedBoardId and the control is BoardComboBox. The wording should say 板块 so the comments match what the dialog does and don't mislead readers.

ResourceSubsetDialog's class summary says it records a subset name and the 所属版本 it belongs to. The SelectedBoardId summary says it returns the user-selected 版本标识. The code itself is about boards: SelectedBoardId reads BoardComboBox.SelectedValue and falls back to 0 when the value isn't a long. So the comments use the wrong domain term. Probably an earlier naming choice that never got updated when "board" became the concept.

I only need to replace 版本 with 板块 in those two summaries. Renaming the code to match the old wording would be wrong, because board is clearly the intended concept. This is comment-only, so behaviour, bindings and the fallback to 0 stay the same, and no test is meaningful. Other files should probably get the same wording pass, such as the dialog's XAML labels or the view models that call it. Each of those still needs a look.